The method that builds a transaction's hash key from the NAME, FITID and MEMO nodes stores their text in variables named value1, value2 and value3. The names don't say which field each one holds. They should name their fields so the key's makeup is clear, with the resulting hash unchanged.

Right now the method looks up the NAME, FITID and MEMO child nodes of the transaction. It falls back to an empty string for any node that is null. It then joins the three texts in that order and passes the result to GetMd5Sum. The variables value1, value2 and value3 hide which node each holds. A reader has to trace back to the null checks to see that the key order is name, then fitid, then memo.

I'm only renaming, to nameText, fitidText and memoText. I'm not restructuring, for example with a helper that reads a node's text or returns empty. This keeps the behaviour exactly the same, which matters because stored hashes probably get compared against these keys. The join order and the empty-string defaults must stay as they are. A test should confirm that the same transaction gives the same MD5 before and after, including when one or more nodes are missing.